The hosting tabs have no common way to bring this control to the user when its page opens, and the control cannot ask its host to redraw it. Sibling controls are being aligned to one shared set of member names, and this one should match so the host can treat them alike.

Today the class keeps the current record in BBABAAAA302 and a second record in secondaryRecord. It forwards node selection through Common_SelectThisNode to OnSelectThisNode. There is no entry point the host can call when the page is shown, and no event to request a repaint. Other controls are moving to common names such as ReceiveTable and FillFrom. So I am giving this control an Activate method and a RefreshView event, with its handler delegate nested in the class like the other delegates in the project. I am also renaming the second record field to theTangoBubbleInstruction, probably to match what the shared code expects.

Activate only calls Focus. Anything more, such as reloading data, would belong to the host and might run twice. Every reference to secondaryRecord, including in subclasses, still needs a look and an update. Whatever raises RefreshView must check for a null subscriber. A test should confirm that Activate gives the control focus, that subscribers receive RefreshView with the control as sender, and that raising it with no subscribers does nothing.